The P/Invoke declarations that return string lists name their out parameter `_o_Aesult_` rather than `_o_Result_`. The misspelling turns up in IntelliSense and in generated docs, and it makes the wrappers inconsistent. Every affected import and caller should use the correct name.

In this file, the `GetAvailableFormatNames` import for `TMLLAVFileFormat` declares its trailing out parameter as `_o_Aesult_`. The same misspelling appears in many other imports that return an `IStringArrayList`, such as `GetDeviceList`, `GetCompressorList`, `GetDmoNames` and `GetValuesList`. It also appears in a few managed wrappers that declare locals with that name before calling `StringArrayList.GetStrings`. P/Invoke binds by entry point and parameter order, not by parameter name. So renaming to `_o_Result_` does not affect marshalling or which native export is called, and the `EntryPoint` strings stay the same.

I'm renaming everywhere and not adding an alias, because C# has no such mechanism for parameter names. The risk is callers that pass the argument by name, for example `_o_Aesult_: out x`. A name this odd is probably never used that way, but a project-wide search for the old spelling still needs doing, covering callers as well as declarations. A test only needs to confirm that the build succeeds and that a list-returning call, such as fetching the format names, still returns the same strings.